The dump-window tests are unreliable once a click in them leads to a question box. After such a box, the work the click started no longer reports back through the test's own message loop, so the wait that follows can sit until its deadline. The window-start helper also prints timing lines to the console that only add noise. I want every menu click in these tests to report back the same way, whatever the window did before. The paused-job test should also choose its hash algorithm explicitly rather than depend on the chooser's default.

Today WithForm starts a UI thread, shows MainForm and pumps until the validate item is disabled. Only then does it create the PumpContext, store it in _reports and install it as the thread's SynchronizationContext. It has to wait that long because showing the window puts the window's own context in place. Click then finds the first ToolStripItem in the BarItem's Links list and calls PerformClick. The trouble is that a question box the window raises also puts the window's context back on the thread. Any click after that starts work whose continuations post to that context and not to _reports, so PumpUntil never sees them run.

I could reinstall _reports wherever a test expects a question box, but that spreads the knowledge across every test and is easy to forget. It is simpler for Click to set the synchronization context to _reports just before PerformClick. Whatever the click starts then captures the test's context every time. This relies on _reports already being set, which WithForm does before it calls body. The separate comment in WithForm about setting the context after the window goes away, since Click's summary now says why the context is set again. The Console.WriteLine timing traces were debugging leftovers, so they go too.

In the paused test I set GetImageChooser().SelectedIndex to the SHA512 value of HashAlgorithmKind before setting the output path and clicking validate, so the job runs with a known algorithm. The tests should show that a click made after a question box still lets PumpUntil see the job's results.